The DrawStructure test repeats the same two-article sample document that AnalysisTests already defines: two text frames side by side with the 'premier' and 'second' stories. The two copies can drift apart. The structure test should reuse the shared fixture, so both suites always describe the same layout.

DrawStructureTagsEachArticleAndItsParts builds its document from an inline verbatim string. That string holds two textFrame elements, with bounds 50,36,300,290 and 50,305,300,559, inside a spread and page, followed by the 'premier' and 'second' stories, each with a Titre paragraph and a Texte paragraph. This content is the same as the TwoArticles and TwoStories constants in AnalysisTests. Those constants are private, so this test cannot reach them, and the data was copied. If someone adjusts the fixture in one place, the other copy silently goes stale.

I'll make both constants internal and compose the document as "<spread><page>" + TwoArticles + "</page></spread>" + TwoStories. TwoArticles contains only the frames, so the spread and page wrapper has to stay here. The whitespace differs a little from the inline version. That is only XML layout, so t.Document should probably parse the result the same way, but it is worth a check. I'm not moving the constants into a new shared fixture class. Widening their visibility is enough for one more user. The test's assertions stay the same. It should still tag each article and its parts exactly as before.